In ViewMagicSlowKth, after an Update changes RdAnalityk or Anal, the object keeps remembering the old key. A second Update without a ReadIdentity or Insert in between then targets the old key and misses the row. Consecutive Updates should keep following the row to its current key.

Right now the Update method binds the stored identity values, identityRdAnalityk and identityAnal, as @KeyRdAnalityk and @KeyAnal. It runs the UPDATE with a WHERE clause on RdAnalityk and Anal, and then stops. Nothing refreshes those stored values, and the comment there admits it. So if the SET clause changes either key column, the row in the database now has the new key while the object still holds the old one. The next Update looks for a row that no longer exists under that key.

The fix is to call UpdateIdentity() right after query.Execute(). It has to come after, not before, because the current statement must still find the row by its old key. I'm assuming UpdateIdentity copies the current field values into the identity fields; that needs a quick check. I'll also rewrite the comment so it matches the new behaviour. If Execute throws, the identity is probably left untouched, which is what we want.

A test should change a key column, call Update twice, and assert that the second Update also reaches the row.